The list utilities fall short in three ways today. There is no simple way to snapshot an arbitrary sequence into a read-only collection. There is no way to expose a read-only, converted view of a list without copying it. And there is no way to read a list's last item without removing it, even though popping that item is supported. Callers want these as extension methods alongside the existing helpers, so they stop hand-writing the same code.

Today `AsReadOnly` only wraps an `IList<T>` as is, and returns it unchanged if it is already a `ReadOnlyCollection<T>`. The pop helper reads the last element and removes it with `RemoveAt(list.Count - 1)`. For a plain `IEnumerable<T>` I add a method that calls `ToArray()` first and wraps the result. That makes it a real copy, so later changes to the source do not show through, unlike `AsReadOnly`. For a converted view I add an `AsReadOnly` overload that takes a `Func<TSource, TResult>` and builds on the existing `CreateVirtualList`. It passes `list.Count` and converts each index lazily, which avoids copying and matches how virtual lists are already built here. One thing still needs a look: whether the virtual list captures the count once. If so, the view probably will not follow later growth of the source.

I add `Peek` to read the last item in place. On an empty list it throws `InvalidOperationException` with the message "The list is empty.", which gives a clear error instead of an index error. This change sits with other small extension additions elsewhere. Tests should pin down four things: the copy is independent of its source, conversion happens on read, `Peek` leaves the count unchanged, and `Peek` throws on an empty list.